A target can only list its neutral masses by spectrum level, so the older search runner cannot work spectrum by spectrum. It needs a target's fragmentation spectra, and the masses observed in each one, so each fragmentation method can be matched and scored on its own.

Today the target only exposes GetNeutralMassesForLevel. It filters _mappings by Spectrum.Level, drops mappings with no NeutralMass, and returns the distinct masses. That gathers every MS2 spectrum together. The runner needs to go over each fragmentation spectrum, for example an HCD spectrum, and take only that spectrum's masses. So I'll add two queries over _mappings. The first returns the distinct spectra whose Level is above 1, so MS3 and higher count as fragmentation too. The second returns the non-null neutral masses mapped to a given spectrum, without duplicates.

Matching a spectrum by ReferenceEquals fits how targets are built: one spectrum summary instance is shared across many CreateAndAddMapping calls, and summaries are probably not value-compared. Distinct on spectra likely relies on default equality for the same reason. A test should build a target with one MS1 and one HCD spectrum and check two things. Only the HCD spectrum comes back as a fragmentation spectrum. Asking for its masses gives the fragment masses and not the precursor.